Legs that land while falling fast should be force-dropped in the IK data, but that never happens. The fall check in UpdateSupport should fire when a leg that was unsupported comes down at high downward speed, not be skipped every time.

In UpdateSupport, when logic.IsSupported() is false, the code resets the IK FloorOffset to 0 and, as the old comment says, sets the leg to supported. Afterwards it checks !logic.IsSupported() again together with the upward dot of Velocity being below -2.0. By that point support has already been set, so the condition is always false and ForceDrop is never set. The comment describes the bug rather than the intent. The fix is to read IsSupported() once into wasSupported before the block and test that flag in both places. I prefer this to moving the velocity check above the block because it keeps the existing order: floor offset reset and support update first, then the drop decision. I will also rewrite the comment to say what is meant.

Edge cases are worth pinning down. A leg that is already supported never gets ForceDrop, however fast it falls. The comparison is strict, so a dot of exactly -2.0 does not drop. The velocity is read after the block; whether the hidden lines touch Velocity still needs a look. Tests should cover three cases. An unsupported leg with a downward velocity beyond 2 should end with ForceDrop true and FloorOffset 0. A slower landing should not drop. A leg that is already supported should be left alone.